Kind and ItemState are declared in more than one place, and the declarations disagree: one caller uses ItemState.Held, which this copy lacks. The project should have one agreed definition of each enum, so it compiles and every machine reads the same byte values.

This file declares Side, a pose struct with Exists, Pos and Rot, and two more enums. Kind holds RedFlag 0, BlueFlag 1, Brass 2, Silver 3 and Bronze 4, with None at 255 for items the watcher skips. ItemState holds Carried 0, Ground 1 and InTeamChest 2. Both enums probably also have a declaration elsewhere now. Two types with the same name in one namespace will not compile. The gate check also asks for ItemState.Held, which is not a member here. I will delete both enums from this file and keep the other declaration as the single source. I will change the gate check to ItemState.Carried, not add a Held alias. Carried is the name the rest of the state model uses.

The numeric values matter more than the names. The chest-edit handler reads Kind straight off the wire with (Kind)p.ReadByte(), and item states are probably stored the same way. Before I delete these copies I still need to confirm the surviving declarations keep the same byte values, including None at 255. The main check is that the project builds. The start test should then run: it loads the mod and checks that the flag and Brass prefabs, the chest pieces and the host record get registered.